Retrying a failed knowledge-base upload can start a second upload loop alongside one already running, because the "already processing" check is not atomic. A retry that arrives just as the queue drains can also be left unprocessed. Retries should always be uploaded, one file at a time, and the retry should not run upload work on the caller's thread.

Today `ProcessUploadQueueAsync` reads `_isProcessing` and sets it outside `_queueLock`. Two callers can both see false and each run a loop, so files are uploaded in parallel when they should go one at a time. `EnqueueRetry` also writes to `_uploadQueue` without the lock. The dequeue path probably takes `_queueLock`, so the queue is being touched from both locked and unlocked code. `EnqueueRetry` also calls the async method directly and drops its result, so everything before the first await runs on the caller's thread, which is likely the UI.

I'll put the check-and-set of `_isProcessing` inside `_queueLock` and enqueue under the same lock. The loop also needs to clear `_isProcessing` inside the same locked block where it finds the queue empty. If the flag is cleared later, after the loop exits, an item enqueued in that gap is stranded: its caller sees the flag still true and returns, while the loop has already stopped. I'll start the processing with `Task.Run` and discard the result.

`EnqueueFiles` probably needs the same locking and still needs a look. Any reset of the flag on the exception path should also be checked.

A test should pin down three things:
- concurrent retries produce a single active loop;
- uploads never overlap;
- an item enqueued right as the queue empties still gets uploaded.